When every L2 state file for an interface is empty, the interface state listing gets a null entry in its results instead of a proper record. Such interfaces should be reported as IDLE, the same as interfaces with no L2 state file at all. Callers should never receive null entries.

Right now the loop over /tmp entries sets gotL2 when it finds an L2 state file for the interface, and intf is built from that file's content. If the file is present but empty or unreadable, we only write a verbose message, so gotL2 can be true while intf stays null. The IDLE fallback checks only !gotL2, so in that case we fall into the branch that examines B-channels and then adds intf, which is null, to retArray. The existing comment even admits this can happen. Downstream code that enumerates the results probably does not expect nulls.

The simplest fix is to widen the fallback condition to also trigger when intf is null. An empty L2 file then means the same thing as a missing one: the interface is reported IDLE and its B-channels are skipped. That seems right, since an empty file gives us no state to rely on. I'd rather not track a second flag. The stale comment about adding null goes away. A test should create an interface whose only L2 file is empty and check that it comes back as an IDLE record with no null entries. It should also check that a non-empty L2 file still produces the full state.